The document and order views each keep a private copy of the helper that reads a GridEX filter's value for a column. They also each copy the chosen shipping site into the header field by field. The filter lookup should live in one shared place so the campionario listino search works the same in both views and is maintained once.

Today viewDocumento and viewOrdine each define a private valoreFiltro. It walks a GridEXFilterCondition and returns Value1 when the condition's column key matches case-insensitively. Otherwise it recurses into Conditions, and it returns "" when filtro is Nothing. The document version calls itself a second time on the nested condition that matches. The order version may differ in detail and needs a look before I replace it. I am moving the lookup into GridUtil as a Public Shared function, since that class already holds grid helpers. A shared utility suits code that doesn't depend on view state better than a viewBase member does. The recursion keeps the first non-empty match, a null filter still yields "", and I store the recursive result once instead of calling twice.

Both GridEXListino FilterApplied handlers then call GridUtil.valoreFiltro, and the private copies go. Alongside this, the *_Sped copying moves to viewBase.copiaSpedizione, and viewOrdine drops its bLoadSpedizione guard. A test should check a nested And filter on Codice and Descrizione, an unfiltered column, and a Nothing filter.